The app has query and mutation resolvers, and results like GenericGQLResult, but clients have no GraphQL endpoint to call them through. Only MVC controllers are routed. We need a GraphQL endpoint next to the existing controllers. Queries must be able to run side by side without sharing a database context. Mutations must keep their order and share the request's context.

Program.cs already registers the JWT bearer auth, Identity, EF Core, feature management and the controllers with Newtonsoft JSON, and routes through MapControllers and a default controller route. Nothing registers a GraphQL server, though. The Query and Mutation types in TormeVan.GraphQL are never exposed. I'll register Hot Chocolate with those two root types and call MapGraphQL after the controller routes. That way the endpoint sits behind the same UseAuthentication/UseAuthorization middleware and the iframe middleware as everything else.

The real decision is DbContext scoping. Hot Chocolate runs sibling query fields in parallel, and a DbContext is not thread-safe. With the default request scope, several query fields in one operation would probably collide on one context. I'll set DefaultQueryDependencyInjectionScope to Resolver so each query resolver gets its own scope. Mutation fields run one after another, so request scope is fine there and lets them share one context. I'll also add a short comment saying why the two differ.

Other fixes come with this work. The permission cache key needs the spaceId. The email-share filter must match ShareType Email and the user's email. Onboarding deletes need cascade rules so deleteOnboarding can remove steps and criteria.

A test should send one request with several query fields that hit the database and check that none fail on concurrent context use. It should also check that sequential mutations see each other's writes.